In the MPC4G2 protection sections, such as the position processing block, a missing physical quantity, a missing gap or a physical quantity other than position is reported at plain error level. So are the matching checks in the other processing block sections and in the hydro data entity. These findings really concern whether the configuration can be activated, but they are reported like any other error. They should be reported at the activation-error level instead, so that users see them as problems that block activation.

Today Mpc4g2PositionProcessingBlockProtectionSection builds three rules at ValidationResultLevel.Error. Two IsNotNullValidationRule checks cover PhysicalQuantity and Gap, read by casting DomainParameters to DcDomainParameters. An EqualsValidationRule then requires the quantity to be PhysicalQuantities.Position. These rules are added on top of the base rule set. The checks themselves are right. The problem is the level: a missing or wrong quantity probably matters most at activation time, but it is classed as a general error.

I am keeping the fix narrow. I switch only the level argument on each rule to ValidationResultLevel.ActivationError and leave the selectors, expected values and null parameters alone. Rewriting the rules or adding activation conditions like the ones some HydroDataEntity rules carry would change which findings appear, not just how they are classed. The cast to DcDomainParameters stays as it is. The nearby comment that says both rules are at error level will be out of date afterwards and needs a look.

The same reclassification has to happen in every sibling section so the levels stay consistent. That covers quasi-static custom, housing expansion, quasi-static pressure and temperature, and the ValidateNode checks and rules in HydroDataEntity. Other places that filter or count results by level, such as activation gating or UI severity mapping, probably need checking to confirm they already handle ActivationError. A test should build a position section with a null quantity, a null gap and a non-position quantity, and assert that each finding comes back at ActivationError and not at Error.